The localization script that writes resource strings out as a JavaScript object emits values raw and unquoted. Any text with spaces, quotes or line breaks yields broken script. Separately, naming a missing resource assembly leaves the loader with a null assembly instead of the normal fallback. Both should behave correctly.

The output loop builds lines of the form "\t{0}: {1}" from each dictionary entry with a non-null value, dropping the value in verbatim. Nearly every real resource string contains spaces or punctuation, so the generated object literal is invalid JavaScript. A quote or newline in a value breaks it further. I'd rather encode than hand-roll escaping or a Replace chain, so I'm passing the value through HttpUtility.JavaScriptStringEncode with addDoubleQuotes set to true. That returns a quoted, escaped literal, including for backslashes, quotes and control characters. Keys stay unquoted, which probably holds because resource keys are identifier-like. The file needs System.Web referenced, which I still need to check. A test should feed values with quotes, newlines and backslashes and parse the output.

On loading, Assembly.LoadWithPartialName returns null for an unknown name rather than throwing, so the existing catch fallback never runs. Coalescing to Assembly.GetCallingAssembly() routes that case to the same fallback.